When a player asks for a timer video but does not finish it, play resumes with the clock already run out and the out-of-time offer never comes back, so the player is stuck. The offer should reappear on the next tick instead.

Today, asking for a timer video sets Restart_timer, and Update only reloads gameTime once the "GameTime" pref exists, which happens only when the reward stores it. If the video is not finished, that pref never appears. Restart_timer stays set, gameTime is never reloaded, and forad stays latched from the first time the clock ran out. So the out-of-time dialog never opens again, even though play carries on at zero.

I want a second trigger for that same reload: play has resumed, meaning Time.timeScale == 1, even though no time was stored. The reload then reads the clock as 0, which clears forad, so the next tick offers the video again. I prefer this to adding a separate failure path because it reuses the existing isRestart guard and the existing read from prefs. While the dialog is still open, timeScale stays at 0, so nothing reloads too early. The ammo video does not go through this branch. I still need to check that the reload reads a missing pref as 0. A test should play an unfinished time video, wait one tick, and check that RewardedTimer_dia is active again. It should also check that rewarded runs and ammo runs behave as before.